The gameplay screen still calls the chat text field and the main panel by member names that no longer match how those members are named and used elsewhere, such as in the room screen and game screen. The calls should use the current names so the screen builds against the shared UI API and reads the same as the other screens. Chat input and battle-menu behaviour must not change.

The gameplay screen touches these members in three places. When the chat dialog opens on a compact layout with `UiDrawer.ScaleFactor` above 1, it calls `ActivateField(false)` on `InputDialogBox.MainItem`. The pointer-release chat path makes the same call right after `ShowConfirmMenu` and `Update`, before the Windows Phone keyboard branch. The top-left 26x66 touch strip opens the battle menu only when `!GameMain.MainPanel.IsBusy`. The other screens are moving to `SetFocusedFlag(false)` for the field and `IsExpanded` for the panel, so this file has to follow. If it doesn't, it probably stops compiling, or it keeps a second vocabulary for the same thing.

I'm renaming at the call sites instead of adding forwarding aliases under the old names. Aliases would keep two names for one member, and the other screens are switching outright. This is meant as a pure rename, so the arguments and surrounding conditions stay as they are: the compact-layout check, the `BoardStyle` assignments, `ResetBattleHandlers`, and the keyboard call. I still need to check that `IsExpanded` means the same thing `IsBusy` did, namely that the panel is open and should block the battle strip. The comment there still says "busy", so it may need rewording. A test should confirm that the chat field still starts in the same focus state on compact scaled layouts. It should also confirm that tapping the top-left strip opens the battle menu only while the main panel is not expanded.